In FigmaBridge, the restart continuation names its task parameter with a bare underscore and then reads it, even though an underscore usually means "ignored". The code should get a meaningful name there, so readers see that the loop's fault is inspected and reported, with no change in behavior.

After the candidate's Loop finishes, a continuation runs. It takes the gate lock, then checks the finished task's exception. If the inner exception is null or an ObjectDisposedException, it returns. Otherwise it sets lastError to a "restarting" message built from the inner exception's message, or the outer one's, and calls Publish. That parameter is named `_`, which in C# reads as a discard. Here it is used three times, so the name misleads. The same method also uses `_ =` as a real discard on ContinueWith's result, which makes it even easier to misread.

I'm renaming the lambda parameter to `loop` and updating its uses in the null/ObjectDisposedException check and in the lastError string. The leading `_ =` discard stays as it is. The pattern check, the message text and the restart path are unchanged. Nothing outside this lambda refers to the parameter, so existing tests around the bridge restarting and clean stops should pass without edits.